The method in the workflow base class that works out which steps can still be added after the active step is hard to read. Its locals have opaque names like DT1, DT2, DT3, RZ2, IDStepP, szt and IDsTemplates, so a reader cannot tell what each table or counter holds without tracing every query. Two rule-template loaders use the misleading name stepPRUsTable, and a couple of casts carry redundant parentheses. I want these names to say what they hold, with no change in behaviour, queries or returned data, so the next person can safely touch this logic.

The method fills a table with templates that already have a step in INSERT state for the process. It takes the active step's id from wfProcess.GetActiveStepId, turns it into that step's IdStepTemplate, and then walks STEPTEMPLATESEQUENCE forward. Each pass takes only the first successor. It skips templates already present in the INSERT table. For the rest it appends the id to a comma list and appends an "id, position" pair to a second string used in a DECODE ORDER BY. At the end it runs one query against STEPTEMPLATE and returns the result in a DataSet. The logic is fine. The problem is that nothing in the names tells you this. DT1, DT2 and DT3 are three different things. IDStep is really a step template id, while IDStepP is a step id. szt is a position counter, and IDsTemplates is a string of DECODE pairs, not a list of template ids.

My approach is a pure rename with no restructuring. I considered pulling the sequence walk into its own helper, or building the IN list and the DECODE string from a collection. I'm leaving both alone. Either one would change how the strings are assembled, including the trailing ", " that TrimEnd strips and the "99" tail appended to the DECODE, and I want the SQL text produced to be identical. I pick names from what each value is: insertedTemplates, nextTemplates, inserted, idStepTemplate, idActiveStep, activeStep, position, decodePairs, and for the returned objects stepTemplates and stepsToAdd. Where existing comments mention the old names (IDs, DT1), I update them so they still point at something real. The Slovak comment about "szt" now refers to "position".

The two rule-template loaders each fill a table called stepPRUsTable, which is unclear. The queries there come from rule templates keyed by a process or step template code, so ruleTemplates fits better. That rename is local to each method. The parenthesised cast on the ToArray return and the extra parentheses around idSteps[i] are only noise, so I drop them too.

Some edge cases have to stay exactly as they are. With no active step, idActiveStep stays long.MinValue, the walk is skipped, ids stays empty, and an empty DataSet with one empty table comes back. A cycle in STEPTEMPLATESEQUENCE would still loop forever. That is not something to fix in a rename, but I must not make it worse. Skipped templates must still not advance position, so the position++ stays inside the not-inserted branch. The in-memory Select filter string concatenates idStepTemplate exactly as before.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public signatures and the DataSet shape stay the same. I should still check that no reflection or table-name lookup depends on a DataTable's name. These tables are created unnamed, so the variable names don't reach callers.

A test should pin down the generated behaviour. Given a process with an active step and a chain of templates, some already in INSERT state, the returned table should hold only the non-inserted successors, in chain order. A process with no active step should return a DataSet with one empty table. If the database layer can be faked, capturing the final SQL string before and after the rename and asserting they are equal would prove the rename was purely cosmetic.